Wine-rack slot 14 in the catacombs puzzle behaves differently from slot 13. Once the rack has opened, slot 14 still takes clicks: a bottle can be pulled back out, and a bottle can still be placed when more than one is held. Slot 14 should behave like slot 13 and ignore all clicks after the rack is unlocked, so the solved puzzle cannot be disturbed.

Right now the outer guard in OnMouseDown for Cat13WineSlot14 checks only that no transition is running and that Back.instance.scene is 1. Globals.instance.cat13WineRackUnlocked is tested in just one place, the last-bottle branch, where bottlesNumber == 1. After unlock, the empty-slot path still runs when two or more bottles are held. The filled-slot path, which takes the bottle out, runs with no unlock check at all. The class comments describe this as a deliberate difference from slot 13, but it lets the player undo or change a solved rack.

I'll add cat13WineRackUnlocked == false to the outer guard, the same way slot 13 is guarded. That closes both the fill and the remove paths together, which is simpler than adding the check to each branch. The inner check in the last-bottle branch becomes redundant, but leaving it in does no harm. I'll update the class summary and inline comments to match. A test should confirm that after unlock, clicking slot 14 does nothing in either state: no sound plays, no bottle count changes, and nothing is saved.